The back face of the repair-start wall piece in NewWallOtherRepairStart renders wrong. Its triangles appear scrambled or face the wrong way, and its texture coordinates don't line up. The back should mirror the front, face outward and use matching UVs.

To build the back face, the code takes the same `vs_repair_start_mm` outline through `V32Helper.Vector2ToVector3UpDown`. It reverses that vertex list and appends it. Then it adds `ts_repair_start_mm` offset by `count` in the original index order. Reversing the vertices doesn't flip the winding. It remaps every index i onto vertex n‑1‑i, so each triangle links unrelated points. The uvs are then appended from `vs_repair_start_mm` in the unreversed order, so they no longer match their vertices either.

My plan is to leave the vertex order alone and reverse the offset triangle index list instead. The length is a multiple of three, so reversing the whole list keeps each triple together. It reverses every triangle's winding and only changes the order the triangles are drawn in, which doesn't matter. Because the vertices stay in order, the existing uvs line up again without further edits. A test should check three things:
- each back triangle is the matching front triangle reversed and offset by `count`;
- the back vertices match the front outline in the same order;
- the back normals point opposite to the front.